The tendering business-transaction entity files have piled up using directives they no longer need, such as InformationRegisters, DataTypes, DatabaseMapping, SharedStructures and ValidationRules. These clutter the headers, blur each file's real dependencies and raise IDE warnings. The files should import only what they use.

This file in AlneDex.Entities.Community.Tendering.BusinessTransactions opens with imports that nothing in the body appears to use: the tendering InformationRegisters namespace, and the Fenlalio.CommonLibrary DataTypes, DatabaseMapping, Entities.Messages.BusinessTransactions, SharedStructures, ValidationRules and ValidationRules.Helpers namespaces. They probably came from a shared template or copy-paste. Much of the same set shows up across the sibling transaction files, some of which also import the tendering Documents namespace or the AlneDex.Services tendering BusinessTransactions namespace. So I want to clean them all up in one pass instead of fixing them one at a time.

I keep BusinessTransactions, EntitiesBase, Services and EntitiesBase.Helpers, which the file still seems to rely on. The risk is a directive that only feeds an extension method or an attribute, because removing it gives a compile error, not a behaviour change. A clean build of the whole project is the real check. There is no runtime logic to test.